The comments above the menu UI tests begin with labels such as "Job 18", "Job 19" and "Job 20". These refer to an outside work breakdown, so a reader of the tests cannot use them and they will go stale. The comments should simply describe the behaviour each test checks.

In MenuUiTests, the comments on PauseMenuOpensClosesAndPausesTheRunner, on the volume/rebinding test, and on CursorAndButtonHover each start with a "Job N:" prefix. After the prefix comes a clear description of the behaviour under test, such as the menu key opening and closing the pause menu, the volume sliders setting the mixer in decibels, and the free cursor in the menu and lobby. The numbers add nothing a reader can follow, and they make the file depend on numbering kept somewhere else. I will drop the prefix and capitalise the first word of the sentence that is left. I will not touch the rest of the wording or the tests themselves.

Since only comments change, no test behaviour changes and no new test is needed. Other test files that the same work touches probably carry similar "Job" labels, and I still need to check them so the style stays consistent.